The futures tab of the order box does not come back the way it was saved. After a product, month and quantity are saved as defaults and the box is reopened, the month shows the first month in the list instead of the saved one. Also, companies other than Gemini never load the futures month data. That data is needed for the product hot keys, the month box and the saved defaults. The saved month should be restored exactly, for every company.

Right now TimcomymChk.InitLoadXml(XmlFbmcob) only runs inside the Gemini branch, next to comboBoxTaiwanFutureNameADD. The product hot keys, the month box and the defaults restore all look months up through TimcomymChk, so for any other company the checker is never loaded. I'll move the call above the company check so it always runs, and keep comboBoxTaiwanFutureNameADD inside the Gemini branch.

In the defaults fill, the code sets the product text, then calls AddComym(DComno) and CheckTIMDT, then writes DComym into comboBoxTaiwanFutureMonth. The trouble is that filling the month list selects the first month. That month's text-change handler overwrites the DComym field, so by the time the month text is written, DComym already holds the first month. I could reorder the calls or guard the handler, but the simplest fix is to read DComym again from the saved node, NodeData.Item(0). The small order box has the same restore logic and needs the same two fixes. A test should save FITX with a month other than the first, a quantity and the two checkboxes. Then it should reopen both 下單匣 and 小型下單匣 and check that every value comes back.